The test harness opens screens by showing the button's submenu and clicking the button, which does not reliably reproduce what the app does on a menu click. Modal forms that tests handle are also left to the finalizer, whose fonts may already be disposed. Opening should mirror the real menu handler, and teardown should clean these forms up.

Today Abrir finds the side-menu button named after the form type, shows its parent to mimic an open submenu, and calls PerformClick. That depends on the button being clickable in its current visibility state, and it only approximates the path a user's click takes. MdiPrincipal already has the handler Click_btn_menus. Calling it directly with the button as sender runs the same logic the app runs, with no submenu visibility workaround. I keep Application.DoEvents and the lookup in MdiChildren, so the method still returns the opened child.

In the teardown, I dispose every open form, as now, and then ask Mensajes to close the modal forms it has seen. Otherwise they are finalized later, after their fonts are gone. For that, Mensajes must record forms handled by Acciones in Atendidas too, not only message boxes. A test should open a screen through Abrir, answer a dialog, and then show teardown running cleanly with no finalizer errors.